Creating a new credit client through the client-credit Web API breaks in two situations. When the personne or client_credit table is still empty, the max-id lookup fails and the request errors out. When two creation requests arrive at the same time, they can compute the same next id and collide. New clients need to be created reliably in both cases.

When client.Cc_id is negative, the controller builds a new personne and a new client_credit by hand. For each it takes the Max() of pers_id or cc_id over the table and adds one. The insert is only staged, and SaveChanges runs later, after the if/else. Max() over a non-nullable column throws when the table has no rows, so the very first client can never be created. Projecting to int? and long? makes Max() return null, and coalescing with ?? 0 then yields id 1. The second problem is that the read-max, add-one, insert sequence is not atomic. Two concurrent requests can both read the same max and try to insert duplicate keys.

The real fix would be database-generated identities. That means a schema and EDMX change, though, so for now I'll serialize creation inside the process with a static lock object held across both max queries and the adds. The lock only helps if the rows are persisted before it is released, so I call SaveChanges inside the locked block. The later SaveChanges after the if/else stays in place and should probably have nothing left to save on this path. This lock does not cover multiple server instances or other writers to these tables. A test should create a client against empty tables and check the ids come out as 1, and fire parallel creations and check the ids are distinct.